The extension block on TradeHistory.TradeAllowance has accumulated alias members that nobody uses. Validate(receivedBy) only forwards to CheckReceivedBy, and ValidateOrder(order) only forwards to CheckOrderModify. They add a second name for the same checks and should go, leaving callers to use the underlying checks directly.

The extension block on TradeHistory.TradeAllowance currently adds three static members. Validate forwards a MessengerType to CheckReceivedBy. CanModifyPosition returns CheckPositionModify(position).IsAllowed. ValidateOrder forwards a ProtectiveOrder to CheckOrderModify. Two of these are bare renames returning the same TradeAccessResult, so the allowance API gains duplicate names. Related cleanup is pruning similar pass-throughs elsewhere. That includes CheckFilter, the IsRoute/IsMarket/IsInstrumentAllowed aliases, CanCancelOrders and its siblings on TradeAllowance, and CanCancelOrder, CanModifyOrder and CanExecuteAsMarket on Charting.TradingRules. This block is one more piece of that cleanup.

I'm removing Validate and ValidateOrder but keeping CanModifyPosition. It isn't a pure alias, because it reduces the result to a bool, and that is probably what callers want. Before deleting, I need to search the project for calls to TradeAllowance.Validate and TradeAllowance.ValidateOrder. If any remain, I'll point them at CheckReceivedBy or CheckOrderModify directly, which return the identical result. No behaviour changes, so the real check is that the project still builds. Existing tests on those checks would still be worth running.